When charts share a synchronised cursor, a chart that the mouse is not over should still draw its cross-hair at the hover time another chart passes to it. Today that outside-chart cross-hair is tied to a different setting, so it does not follow the user's sync-cursor choice.

The cross-hair routine first returns early if the chart has no correct data, has no price source, or the hover X is out of range. It then returns again unless one of two things holds: the mouse is inside the chart, or `Utils.AlwaysTrackCursor` is set and `drawParams.HoverXValue` is above zero. It also returns while `IsDrawingInProgress(chart)` is true. The outside-chart branch exists only for the synchronised cursor, where another chart hands this one its hover time. So it should be gated by the flag that means "sync cursor is on", `Utils.SyncCursorEnabled`, and not by `AlwaysTrackCursor`. I will swap the flag and keep the rest of the condition as it is. I will not add a second setting or OR the two together, because that would keep the confusing coupling alive.

The positive-hover-value check stays, and so does the drawing-in-progress suppression. Other call sites that reach `Utils` members through outdated names are being moved to the current names in the same pass. I still need to search for any leftover uses of `AlwaysTrackCursor`. A test should pin down four cases: sync on, mouse outside, positive hover time draws; sync off does not draw; a hover time of zero or less does not draw; mouse inside draws regardless of sync.